The game-state screens under Cricket.Main reach the engine's input and drawing helpers through partially qualified names like Utility.Input.SDL and Utility.Graphics.OpenGL. C# resolves that leading Utility from the enclosing namespaces outward, so any name Utility that is reachable from Cricket.Main or Cricket is found first and shadows the top-level library. The project then fails to compile, or binds to the wrong type. These references should always mean the top-level Utility library, whatever else is named Utility, and every screen should behave exactly as it does now.

In this screen, ProcessInput checks Utility.Input.SDL.KeyPressed or MouseClicked. It then spins, calling Utility.Input.SDL.Update(), until KeyPressed and MouseDown are both false, and only after that starts the fade-out. The visual pass draws a white box with Utility.Graphics.OpenGL.DrawBox, blits the logo, and draws a second box in Game.black. It then draws the "CONDITIONS - " header with the pitch description name, and two panels with Utility.Graphics.OpenGL.DrawButton. Each of these calls except the logo blit and the header starts with a bare Utility.

That bare Utility is the problem. The code sits inside namespace Cricket.Main, so the compiler looks for Utility in Cricket.Main first, then Cricket, then the global namespace. If a Utility name is reachable at either inner level, it takes over, and Utility.Input or Utility.Graphics no longer resolves to the library. This is probably a naming collision elsewhere in the project. Wherever it comes from, it breaks the same kind of reference in every state class.

I will prefix each such reference with global::, so it is anchored at the root namespace and cannot be captured. I am not using a using-alias per file, because that adds a new name to every file. Renaming whatever introduces the clash would ripple further than needed. The unqualified OpenGL.Width, OpenGL.Height and Colour.White come from using directives, probably at file scope where resolution already starts from the global namespace, so I leave them alone. The same rewrite has to reach every Cricket.Main state that names Utility.*, including field declarations such as the black Colour in the domestic selection menu. I will also drop a few usings that are probably unused. After that I will search the project for any remaining unprefixed Utility. inside Cricket namespaces, because one missed reference keeps the build broken.

This is purely a name-binding change, so behaviour should not move at all. The build succeeding is the main check. Beyond that, a key press or click should still block until release before the fade-out, so the same press does not carry into the next state. Both panels should still draw at the coordinates computed from OpenGL.Width and Height.